The gradient-fill routine walks the point grid and builds a path-gradient brush per cell. It holds the cell's corner colours in a local called `dummy`, which hides what that array is for. Give it a descriptive name so the loop is easier to read and maintain, with no change to the output.

In the nested loop over rows and columns, a PathGradientBrush is built for each cell. Its CenterPoint is the first point of points3, and its CenterColor comes from the cell's top-left grid point. A four-element Color array is then filled from the four corners in this order: top-left, top-right, bottom-right, bottom-left. That array is assigned to pgbrush.SurroundColors before the cell's rectangle is filled. The array is declared once, before the loops, under the name `dummy`. Its only job is to feed SurroundColors, so I'm naming it `surroundColors` to match the property it populates.

This is a pure rename. The declaration, the allocation of four entries, the corner indexing and the single assignment all stay as they are, so the rendered gradients cannot change. I'm deliberately leaving the corner order and the per-cell allocation alone. Changing either would alter behaviour, not just readability. Other uses of the name probably don't exist outside this method, but I'll check that it compiles. A test only needs to confirm that the rendered output is identical before and after.